The cached stream keys its Read and Write cache entries by stream position plus the caller's buffer offset. It ignores the offset when copying on write, and it always reports the full requested count on a cached read. Writing from, or reading into, the middle of a buffer therefore stores or returns the wrong bytes. It also misreports how many bytes were read. Cached reads and writes should round-trip correctly whatever buffer offset is used.

Right now Write copies the first count bytes of buffer, ignoring offset, and stores them under Position + offset. Read looks up Position + offset, copies count bytes from the cached array, and returns count without moving Position. The offset is a location inside the caller's buffer, not in the stream, so mixing it into the key is wrong. A write made with a nonzero offset lands at a bogus key, and the bytes stored come from the wrong part of the buffer. A cached entry shorter than count makes Array.Copy throw, and a longer one is cut off while count is still returned. Because Position is never advanced, the next sequential read hits the same entry again.

I'll key both methods on Position alone. Write will copy from buffer starting at offset. Read will copy at most min(count, cachedData.Length) bytes, advance Position by that amount and return it. Dictionary.Add still throws when the same position is written twice, and Write still does not advance Position. Both are left as they are here and probably need a separate look. A test should write from an offset into a larger buffer and read it back into another offset. It should check the bytes, the returned count and the Position that results, including a read shorter than the cached entry.